The report and graph code in the UserControls partial classes needs to use types from the window view-models namespace. Importing that namespace makes some type names resolve differently and the build breaks. The project should build again, with report generation and competitor graphs working as before.

Once the view-models namespace is imported, the bare name CompetitorCalculationResult probably becomes ambiguous, or binds to a different type, in these files. I am not renaming anything. Instead, at each use I spell out the intended type. For the tension, shear, assignment and rectangular-slab PDF code, that is the BusinessLogic.BusinessObjects.CBP type. The masonry report field and AssignValuestoMasonaryCompetitorObject take the Masonry type, which matches the Masonry.CompetitorResultObject that method already returns. I still need to check which type each bare name bound to before, so the behaviour stays the same.

Because a UIPresentation.UIPresentation namespace now exists, references written as UIPresentation.Reports.SpecialMomentFrameXtraReport probably resolve under the wrong root. I shorten them to Reports.…. I also drop the now-unneeded static import of AssignOverStrengthByRegion. The main check is a clean compile. After that, I should generate the CBP and masonry competitor PDFs and the PIR reports to confirm their output is unchanged.